The unpacker booster's tooltip no longer builds, because the connection-point status element's correctness setter now names its argument `state`, not `correct`. Every call from the booster that marks the fluid input as connected, empty, wrong or disconnected needs to follow the new name. Until then the booster cannot compile and players get no connection feedback.

In UnpackerBoosterBehaviour the tooltip's connectionPointStatusElement is set up as a "Boost Fluid" input that starts as "Not Connected" and incorrect. It is then refreshed each update: "Not Connected" when there is no connection, "Empty Pipe" when the fluid is FluidPrototypeId.None, "Wrong Fluid" when the fluid is not a key in Constants.unpackerBoosterNodeValues, and "Connected" otherwise. Every one of these calls passes its boolean as the named argument `correct:`. The status element's method now takes `state`, so those named arguments no longer resolve. I keep the named form and just rename it, because it still shows at each call site what the true or false means.

This is a pure rename. The messages, the order of the checks and the true/false values all stay as they are, so the tooltip should behave exactly as before. Other props that use the same status element probably call SetCorrectness with `correct:` too, and each of those still needs a look. There is little logic to test here. A build is the main check, plus a quick look in game that the booster tooltip still marks each of the four cases correctly.